The scratch probe that opens a HUD button still logs in by hand, duplicating setup the job tests already share. It also cannot tell us why hero 383, which the gold lottery grants, may fail to build. It should start in town the shared way and record whether that hero's level-1 attribute data loads.

Today Open builds a GameSession with a hard-coded name, waits two seconds, clicks BtnQuickGame and waits for UIMainHUD. Only after that does it click the button named by BTN and dump UnityHost.Errors plus the screen to a file. The new job tests start sessions through GameSession.InTown. So I will use it here too and keep the seed data "Wujiang.101=5" and "Item.900100=3", rather than copying the login steps a second time. I still need to check that InTown sets the player name the old line set by hand.

The open question is hero 383, the one the gold draw should grant. It probably fails somewhere in config loading. To find the step that breaks, I will write three checks to a separate debug file, before the error list is cleared. The first is whether DataTemplate<PawnAttribConfig>.GetData(383, 1) returns anything. The second is whether a fresh Wujiang with ID 383 and Level 1 exposes an AttributeConfig. The third is whether GameTool.DeepCloneConfig on that config gives a non-null copy. This is a throwaway probe, not an assertion. The lasting check belongs in the lottery test, which should confirm that hero 383 reaches the server's hero list.